The per-installation lock in InstalledPackageRetention is held in a local named `scoped`. That name reads like an adjective and says nothing about what the object is. The local should have a plain, descriptive name so the acquire/release pairing is obvious at a glance. Behaviour must stay exactly the same.

The method builds a named Mutex under "Local\MinoZaInstall-" plus a SHA-256 hex digest of the uppercased install path. It tries WaitOne(0) and treats AbandonedMutexException as entered. If it does not get the lock, it throws IOException("installer_busy"). The finally block at the end of the method releases the lock. The local holding the lock is called `scoped`, which is easy to confuse with the `scope` string computed just above it. That makes it harder to match the WaitOne call with the ReleaseMutex call further down.

I am only renaming the local, to a name that says what the object is. I am not touching the mutex name, the zero timeout, the abandoned-mutex handling or the release logic. The `using` declaration and the single release in the finally block stay the same. Every reference is inside this method, so nothing else needs updating. No new test is needed. The existing tests for the installer_busy path and for normal installs should still pass unchanged.